The layout code for the music and sound toggle buttons is confusing to read. The variable called the audio width actually holds the buttons' height, the one called height holds their width, and a comment has to warn that they are swapped where the rects are built. Please make the names match what they hold so the code reads plainly. The buttons must keep exactly their current size, position and 996:166 proportions on screen.

Today `audioWidth` is set to 13% of `Screen.height`, and `audioHeight` is that value times 996/166. Both rects are then built with `audioHeight` in the width slot and `audioWidth` in the height slot. `audioPos` centres the buttons on page 1 using `audioHeight / 2`. The result is correct: the buttons are 996:166 wide and 13% of screen height tall. But every reader has to trust the comment to see that. This is the same problem as in the other menu screens I am cleaning up, where names like `startx`/`starty`, `x`/`y` or `ua` hold sizes.

I'll swap the names rather than the slots. `audioHeight` becomes the 13% value and `audioWidth` is derived from it by the aspect ratio. The centring expression and both `TextureDetails` rects then use width where width belongs. The warning comment goes, replaced by a short note on the aspect ratio. Just rewording the comment would leave the trap in place for the next edit.

The arithmetic must stay identical. The centring has to use the wide dimension, and the new `audioWidth / 2` is exactly the old `audioHeight / 2`. A check should pin `gsMusic` and `gsSound` to width 0.13·H·996/166, height 0.13·H, the same x, and y at 0.3 and 0.48 of screen height.